Camera initialization does not set up the shared main memory that scanning depends on. Before the cameras open, that memory has to be sized for the widest and longest repeat the settings allow, and for the traversing camera images. Without it, later acquisition has no buffers of the right size to work with. Initialization should set this up every time it opens the cameras.

InitializeCameras currently reads the expected number of stripe cameras and the stripe height, works out the strobe mode and calls InitCameras on the uEye thread object with the hardware, camera and stripe settings. Nothing in it creates the process-wide tsMemory instance. Acquisition probably writes into that memory, so it has to exist, sized correctly, before the cameras are opened and before StartCameraThreadClassObject runs. I will assign tsMemory.Instance at the top of the method, right after stripeHeight is read, so the allocation happens ahead of opening the cameras.

For sizing I will use the worst case the settings permit, not the current roll. The width is the aligned total of used stripe pixels and the height is MaxCameraRepeatHeight_lines from the roll settings. I also pass the stripe camera sensor width and height, the traversing camera's maximum distance between images in stripe-camera lines, the number of EagleView image buffers, and the EagleView image width and height. Allocating once for the maximum avoids reallocating whenever the repeat changes. I still need to check whether a repeated call to InitializeCameras replaces a live instance while a thread holds it, and whether that is fine on reinitialization. The summary comment has to change to say the memory is allocated here. A test should check that the instance exists after initialization and that its dimensions match those settings.